The app monitor helper still looks for its files and settings under the old vendor name. It reads the per-user SelfService folder under AppData and the vendor registry key (HKLM, falling back to HKCU) under "Citrix". It also checks the FtaRefresh subkey there. Installs now place these under the "Obrotro" name, so the helper no longer finds them. The file-type-association refresh and rebrand notification logic then behaves as if nothing were installed. Every path and registry location this helper touches should follow the new product name, matching the rest of the client.

Right now binaryExist and directoryExist build their paths from ApplicationData plus "Citrix\SelfService". The FTA upgrade check opens "Software\Citrix" under LocalMachine, and if that is null it tries CurrentUser. It reads the previous version from that key, then opens "Software\Citrix\FtaRefresh" under CurrentUser. After deleteBinaries it builds the same SelfService path and passes it to InstallUtils.NotifyShellOfUpdateRebrand. The product now installs under "Obrotro", so all of these lookups point at locations that are probably no longer written. The Exists checks quietly fail, and the version read falls through with PreviousVersionInt left at -1.

The fix is a direct rename of the vendor segment in each literal. The SelfService path is built three times and the registry root twice, so I could pull them into one shared value. Still, the sibling helpers handling Dazzle sites, AppLibrary policy, the Virtual Desktop Agent key and the ICA Client install key are doing the same literal swap. Keeping this file to the same style keeps the rename easy to review. A larger refactor can come later. I am leaving the fallback order alone: LocalMachine first, then CurrentUser. The FtaRefresh key also stays under CurrentUser only. Only the names change.

One edge case is a machine upgraded from a build that still wrote under the old name. After this change the version lookup and the FtaRefresh check will not see those keys. The code comments already call the FtaRefresh check unreliable when the key is missing, because the installer can recreate it. Whether the installer migrates old keys needs a look. I am not adding a dual-name fallback, because the rest of the rebrand does not appear to keep one.

Other places still to check, probably: the installer's registry writes, any other component that reads "Software\Citrix", and the signature check, which the sibling code now calls IsObrotroOrMicrosoftSigned. A test should seed "Software\Obrotro" with a version value and the FtaRefresh subkey, plus files under AppData "Obrotro\SelfService". It should then confirm that binaryExist and directoryExist find them and that the FTA branch sees the stored version.